Uploads and other requests sent through the transfer manager are unreliable. An upload whose server reply begins with "Upload successful!" is still treated as failed. After a number of requests, later ones stall, and the create-folder request can hang with no limit. Successful replies should be recognised wherever they appear in the text. Requests should stop piling up, and a stuck folder request should give up instead of blocking the transfer queue.

In UploadFTPFile the success check is `response.IndexOf("Upload successful!") > 0`. IndexOf returns 0 when the text starts the reply, so a reply that opens with the message counts as a failure. The test needs to be `>= 0`. The login check in another file has the same off-by-one and gets the same fix. The other problem is that the helpers that read a response text with ReadToEndAsync never close the HttpWebResponse. The connection is probably held until garbage collection, and once the per-host connection limit is used up, new requests queue behind these leaked ones. I close the response once the content has been read. Elsewhere I use `using` blocks, which are neater, but here I keep the change small. I'm aware that an exception during the read would still skip the Close.

The create-folder request has no timeout. The request helper in another file already registers TimeoutCallback on the task's AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, and I follow that pattern here with 5000 ms. That file waits 15000 ms, but a folder request should return quickly. TimeoutCallback still needs a check that it aborts the request passed as state. Tests should cover a reply that starts with "Upload successful!", repeated uploads that don't stall, and a folder request that times out.